The generated program classes declare the namespace EMat, but their static Provide factories still return and construct types qualified as MelvoNia. Those old qualified names no longer match where the classes live. Every Provide method should refer to the EMat types so the project builds and instantiates the right classes.

In this file the class sits in namespace EMat.iNazwa_operatora_w_nagl_PROC, yet Provide(object parentControl) declares its return type as MelvoNia.iNazwa_operatora_w_nagl_PROC.iNazwa_operatora_w_nagl_PROC and constructs that same fully qualified type. Those references are probably left over from an earlier namespace rename that did not reach the fully qualified names. If no MelvoNia namespace is defined anymore, they will not resolve. I will point both references at the EMat namespace and leave the parentControl argument and the method body otherwise as they are. I could drop the qualification and rely on the enclosing namespace, but this file qualifies these names, so I keep that form.

The same stale qualifier shows up in many sibling files. It appears in Provide factories, in the typed parent fields marked ParentProgram, and in constructors such as End(WYSWIETL parentControl). All of them need the same fix. I still need to search the whole project for any remaining MelvoNia references. A compile of the project is the main check, and a simple test can confirm that Provide returns an instance of the EMat type.